The connection component always resolves the hard-coded registry host, so the example player and anyone running a local registry cannot point it elsewhere. The host should be settable per scene like the other inspector values. After a drop, the delayed reconnect does not bring the connection back. Also, connects, disconnects, notifications and RPC messages queued by network threads never seem to run on Unity's main thread.

Today the setup path calls Dns.GetHostEntry on a fixed "registry.example" string and uses the first address on port 8088. I'll make the host a public string field that defaults to that same name, so existing scenes behave the same and the example player's scene builder can assign its own value. The disconnect handler clears the devices, disposes the connection and then schedules Invoke("startupConnection", 5). That name probably doesn't match any method on the component, so Unity quietly does nothing. I'll point the Invoke at Setup, which I take to be the real entry point; I still need to check that it rebuilds cleanly from a null connection.

The new MessageChannel runs an incoming BMInvoke on whichever thread pumps BMMessengerService, and it sets CurrentDevice before the call. Nothing pumps that service yet, so I'll add an Update that calls BMMessengerService.Instance.ProcessMessages. Pumping from Update keeps Unity API calls and reflection-invoked handlers on the main thread, which is better than calling them from socket threads. Tests should cover three things: a queued invoke runs only after an Update tick, a disconnect leads to Setup running five seconds later, and the DNS lookup uses the configured host, including an address literal like the example's.